On the transit invoice line form, validating a line fails when the HT or TVA amount cell is empty. The empty cell holds a database null, and the conversion throws instead of treating the amount as zero, so the user gets an error rather than the intended "Montant ht ou tva obligatoire" message or a normal validation. Separately, when the form is called back from the file entry screen, it reselects the file row by a stored index and can highlight the wrong file. An empty amount should count as zero, and the reselected row should be the one whose file number matches the returned file.

The validation routine reads GridTransit.Rows[0].Cells["MontantHt"] and ["MontantTva"] with Convert.ToDecimal in four places. It does so first for the both-zero rejection, then for the HT-account check on a positive HT, then for the TVA-account check on any non-zero TVA. Convert.ToDecimal handles a plain null but throws on DBNull.Value, and a grid cell bound to an empty database column probably holds DBNull. So an untouched cell crashes the validation before any of the documented rules run. The comments describe the intended rules: reject only when both amounts are zero, require the HT account only for a positive HT, and require the TVA account for any non-zero TVA, including credit notes. None of that changes. I only need the conversion to map DBNull to 0.

I'll add one small private static helper, Montant(object), that returns 0m for DBNull.Value and otherwise calls Convert.ToDecimal. I'll use it at all four call sites. Wrapping each call inline, or adding try/catch around the block, would repeat logic or hide real format errors, such as non-numeric text, that should still surface. With the helper, an empty cell in both columns now reaches the MessageBox. An empty HT with a TVA of 18 passes, as the comment says.

The second problem is in ComboCmbLigneFacTransit_Click. For the selection it ignores the DossierName it receives and selects Rows[ComboRowIndex]. If the list has been reloaded, re-sorted or filtered since that index was stored, the index points at another file. The index can also be out of range when the list is non-empty, because the only guard is Rows.Count > 0. I'll loop over the rows and select the first one whose NumDossier cell text equals DossierName, then stop. If no row matches, the selection is left as it is and the header update still runs. That is better than selecting a wrong row. I still need to check that NumDossier is the actual column key in that combo's layout, and whether ComboRowIndex is used anywhere else or can be left alone.

Tests should cover several cases. Validation with DBNull in both amount cells must show the required-amount message. DBNull HT with a non-zero TVA must call only the TVA account check. A negative TVA must still require the TVA account. For the callback, a DossierName that sits at a different position than the stored index must select the matching row, and a missing name must not throw.